The check that pending rewards fly in one after another exists twice, once in the bonus tests and once in the core tests, with different setups and timings. The suite should keep a single copy, so a failure in reward sequencing shows up in one place.

Today `BonusTests.PendingRewardsFlyInOneAfterAnother` starts gameplay and queues three pending bonuses: "lp+" 100, "gem+" 4, and an "lp-" larger than the current balance. It checks that the resource animation shows "+100" while gems are unchanged. After a 5-second wait it expects four more gems and love points at zero. `CoreTests` has a test with the same name. That one boots the game, waits 3 seconds, and asserts 70 love points and 4 gems. Two tests with one name but different setups and expectations make it unclear which behaviour is the reference, and both break on any timing change. I'm keeping the core version and deleting the bonus one. I'm not merging them, because the core file is being reorganised anyway.

Before deleting it, I need to check one thing. The bonus copy is the only one of the two that drives love points below zero and expects zero. That is probably worth keeping as a separate bonus assertion if no other test covers it. The same pass probably moves the tab, back-button and currency-popup tests out of `CoreTests` into a file that drives them through the host's new `tap` command.